The built marketplace scene disagrees with the rest of the game. The cloth game keeps its own lowercase list of adinkra symbols while the shared rig menus name them differently, so the drum game's win may never line up with the inventory's Dono entry, and its inventory button is never wired up. The dialogue disabler is a separate stray object instead of the one that belongs to the dialogue panel, and the player's start waypoint sits above the ground. The scene should use the shared symbol names, unlock Dono properly, and start the player on the ground.

The scene builder has its own `Symbols` array of lowercase names ("sankofa", "aya", "dono" and so on). It uses that array to build the cloth game's drag buttons. The drum game's panel is named "dono" by hand, and the comment says a win adds the object's name to the inventory. So the drum game, the cloth buttons and the inventory all depend on one string being spelled the same way everywhere. I expect the shared rig menus to hold the canonical symbol table, with capitalised names. If so, the drum panel's "dono" and the cloth buttons' names don't match what the inventory shows, and a drum win probably unlocks nothing the inventory can find.

I won't edit the local array to match by hand. I'll delete it and loop over `RigMenus.Symbols`, reading each entry's `name`. That gives one source of truth. The drum panel becomes "Dono" to match. The check that picks `adinkra_button2` compares `symbol == drum.name`, so with both sides now coming from the same spelling it finds the right cloth button again. I still need to look at the shared table, because it carries more than a name, and confirm that its order and count suit the vertical layout at `800 - i * 90`. Sprites are looked up by the same name, so I also need to check that sprites like "Dono" resolve with that casing.

The drum game also has an `adinkra_button` field, separate from `adinkra_button2`, which the builder never sets. That is probably the inventory's own Dono button under the canvas, the one the game unlocks when the player wins. I'll find it by name on the canvas. This relies on the rig having already built that button under the name I look up, so I need to check the rig's naming before trusting `Find`.

For the dialogue, the builder currently creates a new "DisableDialogue" object and points its `dialoguePanel` at the canvas's DialoguePanel. If the rig already puts a `DisableDialogue` on the panel itself, this makes a second, redundant instance. Fetching the existing component is simpler and keeps one owner. The risk is that `GetComponent` returns null if the rig doesn't add it, so I need to confirm that it does.

The "Market Start" waypoint sits at y = 1. The father's cutscene walks the player to that waypoint, so a target a unit above the ground probably leaves the player floating, or leaves the navigation never reaching it. Putting it at 0 puts it on the floor. The other `Obj` positions stay as they are.

Tests should run the real built scene. One should play the father's cutscene to the end, then check that the dialogue panel is hidden and that the player can walk afterwards. Another should talk to the drummer, accept the prompt, and play through `Canvas/Dono` with one deliberate miss that shows the red highlight. It should then check the win text for the score reached and confirm that Dono unlocks in the inventory only once, even when the game is repeated. These tests use paths like "Canvas/Dono", so they also pin down the panel's capitalised name.